The JieYuan equipment tooltip clears its base-attribute, decompose and suit-attribute blocks with its own private helper that calls DestroyImmediate on each child at runtime. That duplicates clearing logic the UI library already provides and uses immediate destruction where it is discouraged. The tooltip should clear these blocks the same way the rest of the UI does, while still rebuilding each block on every reuse.

Right now InitBaseAttr, InitFenJieAttr and InitSuitAttr each call a private static ClearChildren, which walks the root's children backwards and calls UnityEngine.Object.DestroyImmediate on each one. Only after that does each method check that the root's transform.childCount is 0 before it adds a fresh copy of the template with NGUITools.AddChild. The helper works, but it repeats what NGUITools.DestroyChildren already does, and DestroyImmediate in play mode is not the recommended path. I plan to call NGUITools.DestroyChildren on each root's transform and delete the helper. The methods stay otherwise the same, including the m_Data.SuitId != 0 guard in InitSuitAttr.

The risk is the childCount == 0 check that follows. If the library call only queued a deferred Destroy, the old children would still be counted that frame, and the block would quietly stay stale or empty. I expect NGUITools.DestroyChildren detaches each child from its parent before destroying it in play mode, so childCount drops to 0 at once. I still need to confirm that in the NGUI version this project uses. A test should open the tooltip for one item and then reuse it for a second item in the same frame. It should check that each root holds exactly one fresh block, and that the suit block is absent when SuitId is 0.